Each time the example connects to an instrument it opens a new VISA default resource manager, and a failed connection leaves its session open. Repeated connects or failures therefore pile up VISA resources. Reconnecting and failing to connect should leave no stray sessions behind.

The open routine builds myaddr from the USB or LAN field, then unconditionally calls viOpenDefaultRM(out videfaultRM) before viOpen. Every reconnect, and every failed attempt, gets a fresh default resource manager and overwrites the previous handle, so the earlier one can never be closed. In the error branch it resets the address text, sets connected=false and returns false, but the vi that viOpen may have handed back is never closed. Both are leaks that grow with each retry.

I could close the resource manager on every failure and reopen it each time. Opening it once is simpler, though: guard viOpenDefaultRM with videfaultRM == 0 and share that session across all later viOpen calls. This relies on videfaultRM starting at zero and never being reset elsewhere, which still needs a check. In the failure path I call viClose(vi) before returning false. If viOpen failed, vi may not be valid; viClose should just return an error code that we ignore. A test should connect and disconnect repeatedly, and fail repeatedly, then confirm the number of VISA sessions stays flat.